After a Reset from a site's interface, the self-test says it checks that the game is back to a fresh start. It never actually runs those checks, so a broken reset on that path would go unnoticed. The test should really verify the fresh start there.

At the site-interface reset step, the code calls CheckFreshStart as a plain statement. The later call site does yield return CheckFreshStart, so it is a coroutine. Calling it without yielding only creates the iterator and throws it away. None of its checks run, and the step looks as if it passed. The fix is to yield it, as the other caller does. The next step, the WaitFor on RestartPendingId being null, then starts only after the fresh-start checks have finished. The comments describe only the order of that wait and the bank check.

Both call sites pass the tutorial-line flag by name as tutorialLine. Act's checkResult argument is being renamed to worldMayChange elsewhere, and this flag's name may shift too. So I pass true by position at both sites rather than keep the name. I still need to look at CheckFreshStart's signature to confirm the second parameter is that flag.

A useful test is to break the reset on the site-interface path on purpose and confirm the self-test now reports the failure.